Ignored tables do not reliably end up in the database's .twini file. When I add a table to the ignore list, it gets mixed into the wrong set of settings, so the .twini may not hold it, and after a restart the table can show up again. Removing it from the list and the Settings window's view of it are inconsistent too. Saving a template also writes the wrong field type on each field line. Ignored tables should be stored with the database and still apply after a restart.

When a table is added to the ignore list, FrmMain appends it to sIgnoredTables and calls AddToINI on IniContents, then calls SaveToIniDB. The removal path in FrmMain also rewrites the IgnoredTables section in IniContents. The save routine and FrmSettingsChecks read that same IniContents array. So the per-database settings are kept in what looks like the general settings array, while IniContentsDB is probably what gets loaded from the .twini. I am pointing every IgnoredTables read and write at IniContentsDB: FrmMain's add and remove paths, the loop that writes the .twini, and the lookup in the Settings window. I am not adding a second sync step, because keeping one array as the source of truth avoids the two drifting apart.

The removal code stores k as iValCnt. The shared remove-from-section routine loops up to iValCnt, so if iValCnt and the length of sValues disagree, it can read past the end of the array. I am changing that routine to loop to UBound of sValues. While I am there, the path-scanning loop should test i > 0 before calling Mid, using AndAlso so Mid is never called with i = 0. In the template writer, the row for sAttrsVsTables(i) reads sFieldType from index j, which is whatever j was left at, so I am indexing by i there. Tests should check the exact .twini text after adding and removing an ignored table, check that the table is still ignored after a restart, and check that unique rules are saved next to the ignored tables in the same file.